The UI animation effect code still uses the old effect manager API: it goes through a singleton `Instance` accessor and expects an `EffectPlayer` back. The effect system now exposes starting effects statically and returns `EffectController`. Until the loop and one-shot effect calls are updated to match, this code no longer fits the effect system.

Right now `_playAnimationLoopEffect` and `_playAnimationOnceEffect` each call `EffectManager.Instance.StartEffect` with a zero position, identity rotation and the configured effect name, and they hold the result as an `EffectPlayer`. Both then null-check the result and `_uiCamera` before reparenting. The loop effect goes under `_instance.transform`, and the one-shot effect goes under the camera. The effect manager is being reworked so that `StartEffect` is reached without the singleton and hands back an `EffectController`, which means these two call sites have to follow.

The smallest correct fix is to switch both calls to `EffectManager.StartEffect` and change the local type to `EffectController`, leaving the arguments and the parenting logic alone. I'm assuming `EffectController` exposes `transform` as before, since it is probably a component, but I still need to confirm that. Other callers of the old API elsewhere in the project also need a look. A test should check that both effects are still created and parented as before, and that a null return still skips the parenting.